The search code in LuceneSearcher and its callers uses unreadable method names for the two main entry points (searching a whole brain, searching a given set of thoughts), for the recovery check, and for the factories that turn hits and attachments into result items. Reading, reviewing or debugging search is hard because of this. I want these members to have descriptive names, with search behaviour left exactly as it is.

Right now this part of LuceneSearcher collects batch and rest by mapping each hit record through a static factory on the result type, named `______x___xxx______x__x`. The combined search calls `_xx_xx___x_xxx__xx__xx_x` for the user's own brain. Then, when `_skipSecondPass` is false and `scopeIds` is non-null, it calls `__xxx__x_x_x__x_x__x` for the scoped thoughts and reads `.Result` on both. Judging by their signatures, the first takes a brain context and the second takes a brain id plus a thought id list. So I'm renaming them SearchBrainAsync and SearchThoughtsAsync, and renaming the hit factory FromHitRecord. Alongside these, the recovery call becomes ConfirmRecovery, the attachment factories become FromAttachment and FromNamedAttachment, and the brain lookup becomes GetCalendarEvent.

This is a pure rename, so I'm not changing any arguments, the ExactNameFirstComparer sort, or the blocking `.Result` calls. Some call sites block synchronously, which is a separate concern. Every caller has to be updated in the same change or the build breaks, and that includes the helpers that pass null callbacks with ThoughtSearchMode.Default or Exact. I still need to grep for other references, such as reflection or string-based lookups. For tests, the existing search tests should pass unchanged. It's worth pinning down that a combined search still returns own-brain results first and includes the scoped second pass only when it isn't skipped.